The frame numbering and sorting code does not compile. One of its using directives treats SMNumbering, which is a static class, as if it were a namespace. The build needs to succeed so that sorting and marking frames by their XML configurations works again.

The file imports BrinoNo.Revit.Extentions.Common.Controls.SortMarkClasses.Controllers.SMNumbering as a namespace. Elsewhere, SMNumbering is used as a static class in the Controllers namespace, and SortMarkElements is called on it. A using directive cannot name a type, so the compiler rejects the line, and probably every SMNumbering member call in this file fails with it. The fix is to import the containing namespace, Controllers. Then SMNumbering resolves as a type, and so probably does RenumberSetParameterResult.

I could write `using static` for SMNumbering instead. The calls in the new sort-mark helper are written qualified, though, as SMNumbering.SortMarkElements, and importing the namespace keeps this file consistent with that. The other imports here need a look too. Several of them, such as AbBeamSupportsCopes, only get stub namespaces elsewhere in this work so that they resolve. The check is simply that the project builds, and that a numbering run still sorts and marks the elements.